The search screen no longer builds against the current viewer and SDK libraries. Its channel search handler uses status, search-mode and device-type values that these libraries do not define, and the names of some shared types have become ambiguous. The handler has to report the statuses the viewer grid actually defines. The calendar has to be queried again when the month changes, since a calendar covers one month. Internet (P2P) devices still have to get the relay settings. After a search the view area has to come back scrolled to the top and fully repainted.

Right now ChannelItem_StartSearchEvent walks each channel through its steps: create the device handle, query the calendar, search the records, start playback, and seek when the mode asks for it. At each step it calls vgMainSearch.SetStatus with an ENUM_WAITINGSTATUS value. The names it uses, such as PROGRESS, FAIL_TO_CONNECT, OP_GET_CALENDAR, OP_NEW_PLAYBACK, PLAYBACK_MEMORY_ERROR, PLAYBACK_FAILED and OP_CHANGE_TIME, come from a status set the grid no longer offers. The same holds for the search modes CHANGE_CHANNEL and CHANGE_DATE and for DEVICETYPE.W_INTERNET in the handle creation. The file needs the ZalvaTor namespace to reach the viewer's enums. Once I import it, the bare name Resources probably resolves two ways, so I pin it to DorreBex.Resources with an alias. That keeps the existing resource lookups as they are, and I don't have to qualify every use.

I map each step to the value the grid defines for it. The initial state becomes WAITING. A failed handle becomes FAILTOCONNECT. The calendar and record phase becomes WATINGPLAYBACKINFORMATION, and its failures become FAILTOGETPLAYBACKINFORMATION. Playback start becomes WAITINGPLAYBACK, and the memory and generic failures become OUTOFMEMORY and FAIL. Seeking becomes WAITINGSEEK, both here and in the seek helper further down. I have to spell WATINGPLAYBACKINFORMATION exactly as the enum does, even though the spelling looks odd. Device handle creation now compares against ENUM_DEVICETYPE.SDEVICE_P2P. Only that type gets the relay host, port and key, and every other type still gets empty strings and port 0.

The search modes need more than a rename. The old code re-queried the calendar on a channel change. The modes the grid now drives are NONE for a full search, CHANGE_MONTH, CHANGE_DAY and CHANGE_TIME. A calendar is a month of recording days, so the sensible rule is this: NONE and CHANGE_MONTH re-query the calendar; NONE, CHANGE_MONTH and CHANGE_DAY re-run the record search; CHANGE_TIME only starts playback and seeks. I update the comment to say "month change". I could map CHANGE_DAY onto the calendar path too, but that would re-query a month that is already loaded. Elsewhere the caller that starts new channels has to pass NONE instead of NEW_SEARCH.

There are edge cases I keep as they are. After the calendar query fails, the check item.Error > NO_ERROR tells a real error apart from a day with no recordings, and it still depends on every error value ordering above NO_ERROR. I leave that as it is, but the enum order still needs a look. The path where playback fails with bError false still shows the generic failure, now called FAIL. The no-data state shown from the play callback changes name to NODATA in another file.

I also add UpdateViewArea, to be used after a search changes the view template and the timeline rows. It sets listTimeline.FirstVisibleRow to 0, then runs PerformLayout and Refresh on vgMainSearch and Refresh on listTimeline. Without it the timeline can keep a scroll offset that points past the new, shorter row list, and the viewer grid can keep the old layout. Its call sites still need to be wired up where searches finish. Other files change alongside: the timeline select modes, the check-select options, the initial play mode, and multi-row selection for download drags.

A test should start the application through its own entry point in a separate domain. It should log in as guest and wait until the site tree holds the expected cameras. Then it should run a search and check that playback begins without unexpected message boxes. It should also check that a month change re-queries the calendar while a day change only searches records, that a time change only starts playback and seeks, and that a download into a folder in the original format completes.